The key-to-HID mapping table in Bind builds its ranges (letters, the digits 1–9, F1–F12 and numpad 1–9) from raw integer casts such as 65, 48, 112 and 96. Anyone reading or maintaining the table has to remember Windows virtual-key codes to check that each range starts at the right key. I want the same mapping expressed in terms of the named Keys members, so each range is obviously anchored to the key it represents. Every key must still produce exactly the same HID code.

Right now the dictionary in Bind fills four ranges by casting integer offsets to Keys. The letters use (Keys)(65 + i) for A through Z, mapped to 4 + i. Digits 1–9 use (Keys)(48 + i), mapped to 29 + i. F1–F12 use (Keys)(112 + i), mapped to 58 + i. Numpad 1–9 use (Keys)(96 + i), mapped to 88 + i. The comments above them repeat the raw numbers to explain the layout. Nothing is wrong in behaviour. The problem is that correctness depends on the reader knowing that 48 is D0 and 96 is NumPad0.

I'll anchor each loop on the enum member itself: Keys.A + i, Keys.D0 + i, Keys.F1 + i and Keys.NumPad0 + i. C# allows enum plus int and gives back the enum type, so these are still Keys values. The loop bounds and the HID offsets stay exactly as they are. This makes the start of each range self-describing. I'm not writing out every key by hand, because that would bloat the table without making it clearer. The digit and numpad loops start at 1, so I anchor them on D0 and NumPad0 with i from 1. That keeps the loop headers identical and matches the separate lines that map D0 to 39 and NumPad0 to 98.

The edge case to watch is that the arithmetic must stay inside a contiguous block of Keys. A–Z, D0–D9, F1–F12 and NumPad0–NumPad9 are each consecutive in the enum, so adding i lands on the same values the casts produced. The explicit D0 and NumPad0 entries still come after their loops and are untouched.

The same cleanup is happening elsewhere: KeyCapture swaps hex literals for (int)Keys.RShiftKey and similar, and the MSYS2 URL becomes a shared constant. Bind.ToSdl is what KeyCapture calls, so its outputs must not move. A test should assert that ToSdl returns 4 for A, 29 for Z, 30 for D1, 39 for D0, 58 for F1, 69 for F12, 89 for NumPad1, 97 for NumPad9 and 98 for NumPad0. It should also check that generic modifiers such as ShiftKey still return 0.